Trigger nodes in the code graph record only their name and source position. Procedure-like declaration nodes need a stable key that is local to their owning object, so that later passes and consumers can match a declaration to its graph node. Trigger nodes need that key as well.

Right now two writer extensions in CodeGraphWriterExtensions each write a declaration node. The second one starts a NodeLabel.Trigger node and sets Name and Position. The first one also writes Position, taking it from id.Position.StartIndex. Neither writes NodePropertyName.LocalKey. Without that key, anything that has to find a declaration inside its object has to rebuild the key from the position. That looks fragile, and it probably differs from how other declaration kinds are keyed. The translator is also being reworked to write calls per object symbol, so it probably needs a uniform per-object key to resolve call targets.

The start index is already unique within an object's source, so I reuse it as LocalKey instead of adding a counter or hashing the name. I keep Position as it is. Overloaded or same-named triggers still get different keys. I still need to check how LocalKey is consumed on the call-resolution side. A test should assert that both node kinds carry a LocalKey equal to their Position.